The member time-package recharge window no longer compiles against the shared member, fingerprint, messaging and data-context code, which has been renamed. The other recharge windows are being moved over in the same pass. The window still calls the old message box class, the old card-lookup method, Chinese-named enum members for the recharge lock status and the fingerprint open result, the old entity context, and the old status column. Two search helpers now take their flag by reference. The window should build and behave exactly as before: the same prompts, the same member locking for recharge, and the same transaction and rollback when a package is saved.

The window reads a card with `getZLModelByCardNo` and searches members with `MemberManager.searchMemberModel(..., out isOpeningMemberPanl)`. It locks the found member through `GetMemberStatus` with `EMemberStatus.充值` from `QuaviNex.TzxMemLocalServiceProxy`. It reports problems with `TzxMessageBox.Show`, and it compares the fingerprint open result against `FingerprintDeviceOpenCode.成功`. When it saves, it opens a `tzx_vip_proEntitiesConn` transaction, stamps `i_tzx_status` with `冲正成功`, and asks `GetItemsTimeData` for each item's time row through an `out isUpdateData`. Every one of those names has moved in the shared code, so the window has to follow.

This is a mechanical migration, so I map each old name to its replacement and keep the behaviour the same. Message calls go to `MessageBoxHelper.Show` with the same Chinese text and the same "提示" caption. Card lookup goes to `getZLModelByCardNoModel`. The lock status becomes `ZenrarenMemLocalServiceProxy.EMemberStatus.Recharge`, which is the value the sibling recharge window uses. The card-count recharge window uses `ChargeTimes` instead, and I must not mix the two up, because the lock status is the operation being claimed. The open code becomes `DeviceOpenSuccess`. The context, the status column and its `冲正成功` value stay paired as before.

Moving from `out` to `ref` needs more care than a rename. With `ref`, the caller must assign the variable before the call, and the callee may read it. `isOpeningMemberPanl` is already set to false, so the search path is fine. For `isUpdateData` I still need to check where it is declared inside the save loop. It must be definitely assigned, and ideally reset for every item. Otherwise one item's true value could leak into the next item's branch that decides between insert and update.

The search box focus call also changes. The window calls `Select()` with no arguments, but the WPF TextBox only offers `Select(start, length)`. I switch it to `SelectAll()`, as the card-count window does. The box still gets focus, and typing now replaces the previous text. That is a small behavioural difference, but it fits the "clear and type a new search" intent.

The shared code needs some new usings: the package-print module and the employee-set view models. Those bring a second `CommonFunction` into scope, so I add an alias that pins it to `VeltaVia.Modules.Common.CommonFunction`. That keeps the existing calls unambiguous. The other recharge windows get the employee-set usings and the same alias, which keeps them consistent. I leave the pk-based cleanup after a failed save unchanged. That cleanup deletes the record that `DBPackageRecharge` inserted outside the rollback. I also leave unchanged the early return when the record model is null.

A test should pin down several things. An empty search shows "请输入充值信息" and locks nothing. A found member is locked with the Recharge status, and the search stops if the lock fails. A failed fingerprint device open shows "请安装指纹CS设备". A successful package save writes the record with `冲正成功` in the renamed status column and shows "充值成功". A failed save shows "充值失败" and removes the record when its pk is above zero. It is also worth checking that a multi-item save updates existing time rows and inserts new ones correctly now that the flag is passed by reference.